When two requests take a sequence number for the same key group at nearly the same moment, both can read the same last number and both get handed the same "next" value. Duplicate numbers then end up on documents or records that are supposed to be uniquely numbered. Taking a number should hand out each value exactly once per group even under concurrent calls within the running application, while keeping today's behaviour of starting at 1 for an empty group and storing 0 as UserinfoId when there is no current user.

Today the method queries `_sequenceNumberRepository.Table` for rows in the key group, ordered by descending Id, reads the top row's Number if any exist, adds one, builds a new `SequenceNumber`, inserts it through `InsertSequenceNumberAsync`, and returns the number. The read and the insert are separate steps, so two callers can both read the same latest row before either inserts, and both return the same value. That read-then-write gap is the whole problem.

I will serialize the read-increment-insert section behind a `SemaphoreSlim` with a count of 1. A plain `lock` statement does not work because the body awaits the insert, and the semaphore has to be static because the service instance is probably created per scope or per request, so an instance field would not be shared across concurrent callers. The section goes inside try/finally so an exception from the query or the insert still releases the semaphore and later calls do not hang. One global semaphore serializes every group, not just the same group; that is coarser than needed but simple, and number-taking should be quick. It only coordinates within one process, so multiple app instances sharing a database are still not covered; the storage layer would be needed for that, and it is worth checking how this is deployed.

A test should start many concurrent calls for the same group and assert that the returned numbers are distinct and run from 1 to N. It should also check that a call whose insert throws does not block the next call.